There is no test for saving as a part while two models are open. In that state no single file counts as current, so the part save should go to Save As. Choosing an OBJ target should write the file and leave both models in the open-file list.

The test first copies `model` to `saved`, and I can use `AddDocuments` to open the copy next to the original. Then `OpenFile3DManager` holds two files. With two open, no single file is current, so the part save probably goes through the Save As path and takes its target from the queued `FileNames`. I still need to confirm that branch in the main window code. I drive it the way a user would: I queue an `.obj` path and call `PerformClick` on the `btnSaveAsPart` bar item, which I reach through the `MainWindow.Field` helper. I avoid calling the save routine directly so the test covers the real button wiring.

The test needs to pin down two things. First, the OBJ file exists on disk after the click. Second, both `model` and `saved` are still reported by `IsOpenedFile`. An OBJ export should not replace or close the documents in the open list. I delete the OBJ right away so later tests find a clean directory. Apart from that, the existing cleanup of `saved` covers the rest.